IngresarPIN on the XPI pin pad wrapper does nothing today. It silently returns False, so callers using the older signature never get a PIN entry. Separately, text read from the serial port carries one extra trailing byte. PIN entry should work through the old call, and port reads should return exactly the bytes received.

IngresarPIN has an empty body, so it falls through with the default Boolean and never fills NroPIN or KeySerialNumber. IngresarPINV2 takes the same arguments plus a pin pad serial number. I'll make the old entry point delegate to it, passing a local PPSerialNumber that the caller doesn't get back. That keeps one implementation rather than copying the V2 logic. In the port read helper, `ReDim Serial(nBytesBuffer)` sets an upper bound, not a length. The array ends up one element longer than BytesToRead, and the unread last byte stays zero, which probably shows up as a stray character in the converted string. The fix is `nBytesBuffer - 1`. When nothing is waiting this becomes `ReDim Serial(-1)`, an empty array, so GetStringFromBytes should give an empty string, though I still need to confirm that.

cPinPad's LeerTextoPuerto has the same off-by-one and needs the same fix. There, the Comando locals in CancelarSESION and CancelarLeerBANDA get explicit "" initialisers. I'm narrowing `Imports System.Threading` to an alias for Thread only, since Thread.Sleep is the only use I intend to rely on. Any other System.Threading type in either file would stop compiling, so I need to check for that. Tests should pin down that IngresarPIN returns what IngresarPINV2 returns and fills NroPIN and KeySerialNumber. They should also check that a port read returns a string of exactly the pending byte count, including zero bytes.